The quick race flow test drives a single race at full throttle and then checks the win, the speed rating screen, and the saved track record and lifetime stats. It never shows that the speed rating depends on how the player drives, and it never checks how a second race at the same track is recorded. I want the test to run a deliberately slower race at that track afterwards. That race should get a lower speed rating than the fast one and should not add a win. After a save and reload, both races should be counted while the win count rises only once.

Right now the test holds W until the DORNEMEXSpeedRatingPresenter appears, within 6000 frames. It then asserts through the record provider that every car finished and that the player placed 0, and checks the wins box, the WIN_RACE achievement and the platform race count. After SetRaceLength(length) it reloads the memory card and expects the track record and lifetime stats to show one more race and one more win. Nothing links the rating shown to the driving. A rating that never changed would pass this test as well.

The plan is to read GetRecentSpeedRating() from the track rating controller straight after the first race finishes, while the value still belongs to that run. I then play a second race at the same track. I get back there with the existing ToRaceDay and ToRaceMenu helpers and press Return until PhysDLL reports RM_RACE. During that race I toggle W inside the RunUntil predicate so it is held for 50 of every 100 frames. Half throttle is simple to reproduce, and it is clearly slower than full throttle without stopping the car. Because the car is slower, the frame budget goes up to 8000. Next I read the rating again and assert slow < fast, with both values in the failure message so a flaky margin is easy to diagnose. Whether W is held or released, a finally block releases it, as in the first race.

I am not asserting the player's place in the second race. At half throttle the finishing position could vary, and the point of this race is the rating. The "no win" part is pinned more reliably by the reloaded totals. Wins stay at before.wins + 1 while races become before.races + 2 and lifetime[0] + 2. The saved track rating is still expected to equal the first race's TrackRating from the earlier results. That probably means the record keeps the better rating instead of the latest one, and the assertion will show it if that is wrong.

Getting out of the slower race needs care, because the screens after a non-winning finish are probably not the same as after a win. After a short wait I press Escape, then press Return up to 12 times until Common_MachTrackSelectionHandler is on top, checking for 200 frames each time. This stays tolerant of an unknown number of result pages. All of it happens before SetRaceLength(length) restores the length, so the second race also uses the short setting.

The first race's win still relies on the player beating the AI at full throttle. The first-run flow now sets the custom AI strength to 90 and checks that it is 90, and the championship settings step does the same. This test inherits that setting. The key checks are the strict rating comparison and the +2 races and +1 win totals after reload.